The upgrade tests do not reflect that an item's top rank costs gems as well as coins. The full-upgrade test gives the player no gems at all. No test checks what a player with enough coins but too few gems sees when buying that last rank. The tests should pin three things. The top-rank card shows both prices. A short gem balance opens the not-enough popup with the gem amount and charges nothing. A full kitchen upgrade uses exactly the gems it was funded with.

The existing test that walks every Sushi or Pizza kitchen item up to rank three funds the player through `UpgradeScene.Money(level, 100000, 0)`, with zero gems. It checks only that coins drop by `items * 700` and that `GameSetting.isFullUpgradeInRestaurant(shop)` becomes true. If the final rank costs 5 gems, that setup does not match how the game charges. It never shows whether gems are charged or left untouched. I will fund it with `items * 5` gems. I will also assert that the gem balance ends at exactly 0, so both over-charging and under-charging are caught.

The missing case is a refusal on gems alone. I want a card one step from the top, with `PanSushiUp` set to 2, and exactly 500 coins but 0 gems. That way coins are not the reason for the failure. On opening, the card should show `objPriceAll` with "500" and "5". After `ClickButton` and a second of engine time, the `NotEnough` popup should be active, and its `txtGem` should read "5". Coins stay 500, gems stay 0, and the rank stays 2. Checking the rank as well as both balances matters, because a half-applied purchase could keep the money but still advance the level.

I use `DragProductUpgrade4` at index 1 through the existing scene helpers instead of adding new ones. The other tests build cards the same way, so this stays consistent with them. Reading `txtGem` by reflection through `Host.Get` is probably needed because that field is not public. I still need to confirm it is not.